The external service recorder no longer fits the updated recording data model. Events captured from external services, both received actions and sent event functions, are labelled with the generic action-data source, so they cannot be told apart from other action data. Incoming data streams are classified as area data. Clock streams are treated as axis-specific with an "external" clock type, but they are really timespan tick counters. The recorder also needs to keep reacting when services are added to or removed from the external connectivity list. Recorded points of interest and data descriptions should carry accurate sources, classifications and clock types.

Today the recorder subscribes to `externalConnectivity.ExternalServices` by attaching `OnExternalServicesCollectionChanged` straight to its `CollectionChanged` event, and it registers a matching unsubscribe in `cleanupDisposable`. Points of interest built from a receive action or a send event function are tagged `PointOfInterestSource.ActionData`. Receive data streams get `DataClassification.Area`. The per-service clock description gets `DataClassification.AxisSpecific` and `ClockType.External`, even though its unit is "ticks". The shared model now offers more specific values, so these labels are probably stale rather than chosen on purpose. Other backends make the same kind of move, replacing the old auto-record and status sources (or the system and device sources) with `DetectedAutomaticallyLive` and `ProcessStatus`.

The fix for the labels is a direct mapping. External service events become `PointOfInterestSource.ExternalServiceEvents`. Raw receive streams become `DataClassification.Raw`. The clock description becomes `DataClassification.Clock` with `ClockType.Timespan`, which matches a tick-based clock. The data type GUIDs, the unit and the external service source and sub-source ids stay as they are, so only the semantic tags move. I have no reason to change the stream-type-to-GUID switch.

The subscription is the less obvious part. The `ExternalServices` property is probably now typed as an interface that no longer exposes `CollectionChanged` directly, and `ScopedStatusManager` has the same need for `ActiveStatuses`. Instead of widening the public type back, I cast to `INotifyCollectionChanged` when subscribing and when unsubscribing. The unsubscribe lambda captures the same local, so detaching still targets the same instance. The risk is a runtime cast failure if some implementation does not raise change notifications. I should check that the concrete collection behind the property does implement the interface. The existing null check stays.

Tests should pin down several behaviours. A received action and a sent event each produce a point of interest with the external-service-events source and the expected name and timestamp offset. A receive data stream description carries the raw classification. The clock description carries the clock classification and the timespan clock type. Adding a service to the collection after construction still triggers setup of its recording sources. After disposal, further collection changes no longer reach the handler.